The Productos list can show products, but it cannot create or modify one. There is no way to open the product editor from the list, so the only route to it is building the form in code. The product test does exactly that, and it checks the edited price with a repository query rather than by selling the product. The list should offer New and Modify, as the Paises list does. Modify should let the user pick what to change: unit, active or price. The test should then cover the whole user path: create, homologate, change the price from the list, and sell it through the cashier.

Right now the product test opens CrearModificarProducto directly with Sesion.Abrir. For the edit step it builds a second editor by hand, setting Modificar, _ProductoDto from StockProductoServices.ObtenerProductoPorId and OpcionesModificacion = 3, and hands it to UtilFunciones.EjecutarFormHijo on Principal.FMain. It then only confirms name and price through homologacion.GetProductosConPreciosAsync. This works, but it proves nothing about the list. The list has no button that opens the editor, so no user could actually reach either step the way the test does. The cajeros test has a similar shortcut: it calls Rows.Add, sets the cell and invokes dgwCajeros_CellEndEdit by name, instead of typing into the new row.

The root cause is in the Productos form. Paises already has New and Modify handlers: they open the editor as an MDI child and hide the list, and the editor reloads and shows the list again when it closes. I'll give Productos the same pair of handlers. I'll also add a combo whose order maps SelectedIndex + 1 to OpcionesModificacion: 1 unit, 2 active, 3 price. I could keep building the editor by hand in the test, but then the list wiring would go untested, and that wiring is the thing that's missing.

In the test I'll call fbtnNuevo_Click on the list and assert the list is hidden. Then I'll take the open CrearModificarProducto child rather than constructing one, probably with a small helper in the test class that picks the MDI child by type. For the edit, I'll make the P900 row current, select "Precio" in the combo and call fbtnModificar_Click. Opening the editor this way should show "Yerba mate 500 g" already loaded and txtCodigo disabled. After saving, the list must be visible again. With this, the test no longer needs UtilFunciones or StockProductoServices, so its SollaNix.Herramientas using can go. Meanwhile the Productos form itself now needs Herramientas and FontAwesome.Sharp.

Instead of querying prices, I'll sell the product. I'll open the sale form through FacturarTests.AbrirFacturar, type P900 into the new row with Sesion.Escribir and set the quantity to 2. Then the grid name must match and txtTotal must read "27.50", which is 2 × 13.75. Next I'll fill the client, save, and expect no messages. Finally I'll look up the emitted invoice by its Cuf in FacturarTests.Facturas() and check that MontoTotal is 27.5. For this, AbrirFacturar, Cliente, Grabar and Facturas have to be reachable from this test class, which still needs a look. A newly created product has no stock record, and no form creates one, so the sale must go through without it. I should confirm the sale path doesn't require stock for this product.

In the cajeros test I'll switch to Sesion.Escribir on grilla.NewRowIndex so the grid's own events run. The wait for Usuario to become "Luis Torrez Vargas" stays the same. The sale test helper Cantidad in the other test file gets the same treatment.

Edge cases: if the combo has no selection, SelectedIndex + 1 becomes 0, so the test must select "Precio" explicitly. Modify with no current row shows a message instead of opening anything, and my test sets CurrentCell before clicking. The test should pin down several things: the list hides when the editor opens and comes back after saving; Modify opens the right product with the code locked; the price change reaches a real sale, shown in both the grid total and the stored invoice amount.